A user who holds only read-only access to a package cannot export it or compare a deployment with the system through the SDK client service. The access check refuses a request that asks for no particular right, even though any grant short of no access should allow it. Read-only users need export and compare to work. Users who lack the Read ACL must still be refused.

In CheckAclForResource, full control allows everything and no access allows nothing. Any other grant allows a request only if it matches exactly or asks for HasAccess, ReadOnly or Execute. A request for PermissionType.None therefore gets through only on a read-write grant, which allows every request short of full control. It fails for a read-only holder like Ann. My guess is that export and compare go through a check with None, since a read-only user is refused there. I add None to the list of requests any non-"no access" grant allows, and I update the summary comment to say so. I could instead change each caller to ask for ReadOnly. The check is shared, though, and None already means "no particular right". Treating it like HasAccess is consistent. Full control and no access stay as they are, so a no-access grant still refuses None.

I add a test in the SDK services tests. It hosts PackageService and ClientService. For both Bob (read-write) and Ann (read-only), it checks that exporting Pkg17 through the 007 service and through the SDK returns something non-empty, and that CompareDeploymentWithSystem returns a result. For Carol, who lacks the Read ACL, an SDK export must throw, and the message must start with "AccessDeniedExceptionCode6". That proves the change does not open access to users without Read.